The header comment and a doc comment in the deadlines module still point at internal planning references. These are "Piano 22", section markers like §5, §6, §6 bis and §6.3, and names like PropostaRegola, SorgenteDati :: CalcolatoreGiudiziario, ICalendario and MissioneGiudiziaria. They don't match the component names a reader can actually look up. The documentation should describe the four lenses and the Attivita field in terms of current concepts, so it stays understandable without the planning document.

The file-level banner describes the add-on lens as "del Piano 22". It maps each of the four lenses to plan sections: §5 ArchivioScadenze esteso and §6 PropostaRegola for provenance, §6 bis SorgenteDati :: CalcolatoreGiudiziario for the engine, ICalendario for the calendar, and MissioneGiudiziaria for access. The summary on VoceAgenda.Attivita also cites §6.3. Someone reading the code has no use for section numbers from an external plan. Some of those names are probably no longer the ones used in the codebase, though I should check each one against the project. I'll drop the plan reference and the section markers. I'll point the lenses at ArchivioScadenze, Proposta, Motore and ICalendarioDestinazione. The "chi" line will say access is tied to the fascicolo rather than naming MissioneGiudiziaria.

I'm deliberately not touching anything beyond comments. The list of suggested Attivita values stays as is, and so does the note that it is declarative and not a closed enum. The remaining role description lines (proposta/revisione, conferma, regole globali) don't reference the plan, so they stay too. Since these are pure documentation edits, there is no behaviour for a test to pin down. What matters is that the project still builds and that the new names correspond to real types. It is probably worth grepping for other "Piano 22" or § references elsewhere, but this file is the only one I'm changing now.